The other player's process advances its frames by sleeping a full step after each one. Whatever work a frame does is added on top, so its game clock falls behind real time. Waits and timeouts on that side then run late compared with the test process, which makes timed two-player tests unreliable. Frames should keep pace with the wall clock.

Right now the loop ends every frame with Thread.Sleep((int)(Step * 1000)). The delay is fixed, so the time spent running commands, stepping and printing the screen comes on top of it. The truncation to whole milliseconds takes a bit off it. Unity's game time in this process follows the clock, so each frame should take about one Step of real time, but in practice each takes longer and the drift grows. A test like the new cross-tournament one, where Bob waits in a room while Ann waits out her own timer, depends on both sides agreeing roughly on elapsed time.

I'll start a Stopwatch before the loop and keep a running deadline, next, that grows by Step every frame. Each frame then sleeps only for whatever is left before that deadline. If a frame runs late, the remaining time is zero or negative, so I skip the sleep and the next frame runs immediately and catches up. Subtracting a fixed margin from the sleep would not work, because work time varies from frame to frame. Using TimeSpan.FromSeconds also avoids the integer cast. The `waiting` counter, which still drops by Step each frame, probably needs no change.